In the gun's muzzle flash animation, the local color variables are named backwards: the one called "additive" holds the plain flash's color, and the other holds the additive flash's color. This makes the code misleading to read and easy to break. The names should match the sprite each one belongs to, and the animation should behave exactly as before.

AnimateMuzzleFlash runs two LeanTween value tweens. The first copies muzzleFlash.color into a local and tweens its alpha from 0 to 1 over .05 seconds, ping-ponging once. The second copies muzzleFlashAdditive.color into another local and tweens alpha from 0 to 0.6, with a .05 delay and the same ping-pong. Each setOnUpdate closure captures its own local, sets its alpha and writes it back to the matching sprite. The only problem is naming: muzzleFlashAdditiveColor belongs to muzzleFlash and muzzleFlashColor belongs to muzzleFlashAdditive. Right now that causes no bug, but anyone who later edits one tween by name could easily write to the wrong renderer.

I will swap the two names so each local matches its source sprite, and leave the tween values, delays and loop settings untouched. I considered leaving the names alone and adding a comment, but that keeps the trap in place. Both locals are declared inside the method, so nothing else in this file needs to change. Because behavior stays the same, there is nothing new for a test to check. The most a test could do is confirm that the plain flash still peaks at alpha 1 and the additive flash still peaks at 0.6 after the delay.